Printed order and settlement slips sometimes list the same order more than once. When that happens, the per-order lines repeat and the summed figures (paid, change) come out inflated. In addition, the card-paid and signed-bill (margin) lines on a settlement slip show only the main order's values, so a bill made of several orders under-reports them. Each order should appear once on these slips, and the card and margin rows should reflect the whole bill, so that printed totals match what was actually paid.

Right now SettlementSlip passes the orders list to OrdersSlip, which prints a line for every entry. SettlementSlip then sums PaidAmounts (falling back to AccountsAmounts) and Change over the whole list. Nothing stops one order from arriving twice in that list. The callers that build it probably join or concatenate sources in a way that can repeat an order, though I still need to look at them. Duplicates show up as repeated lines and as doubled 实收 and 找零. Separately, 卡付 uses main.RecCardMoney and 签单 uses main.Margin, so only the main order counts. That is wrong when several orders are settled together.

I'll remove duplicates by OrId, keeping the first entry for each, at the top of both SettlementSlip and OrdersSlip. OrdersSlip has its own check because it may also be called directly, and running the step twice does no harm. Fixing every caller would be the other route, but these slips are where correctness matters, so guarding here covers callers I haven't traced. For 卡付 and 签单 I'll sum RecCardMoney and Margin over the deduplicated orders, treating null as 0, the same way the other sums work. The pay type name, 卡余额 and 签单人 stay taken from main, since those describe the bill as a whole. The discount row also still reads main.BaseDiscountRate.

Edge cases: if duplicate entries for one order differ, the first one wins, which seems acceptable. NonZero now receives a summed value instead of the nullable field, so I need to check that an overload accepts it. A test should give a settlement slip the same order twice plus a second order that has card money. It should assert that each order appears once, that 实收 is not doubled, and that 卡付 equals the sum over distinct orders.